Pictures saved for a good's attribute do not show up when the data is loaded again. The file is written under one key and looked for under a different key, so the lookup misses it. Saved images should be found and shown again after saving.

The lookup loop tries the extensions png, jpg and jpeg in that order and builds each candidate path as directoryImages\{ID}_{AttributeID}.{exs}. The existing comment states that AddUpdate writes these files keyed by GoodID and AttributeID. ID is probably the record's own identifier, not the good's, so the two keys only match by chance and a saved picture usually isn't found. I'll key the lookup on GoodID so it matches the writer. That beats changing AddUpdate, because files already on disk were written under GoodID and would otherwise be left unreachable.

The extension order stays as it is, so if several files share the key, png still wins, as the comment above the loop says. A test should save a picture through AddUpdate for a record whose ID differs from its GoodID. Loading it back should find the file, and when png and jpg both exist, png should be picked. AddUpdate's naming still needs a look to confirm it really uses GoodID_AttributeID.